The countdown log prints times measured from the start of the level, so readers have to subtract the quarter-second delay themselves. The times also look one frame late. Each entry should show seconds since the countdown itself began, which makes the durations of its steps easy to read.

Right now the loop runs frame from 2 to 160 and labels each change in the countdown text as frame × 0.02 s. The header says this is "seconds into the level" and that the countdown starts at 0.25 s. That forces anyone checking how long each step is displayed to subtract 0.25 by hand. The frame × 0.02 label also seems to credit frame 1 with 0.02 s already elapsed. More likely, frame 1 is the level's start at time zero, so frame n sits at (n − 1) × 0.02.

I'll compute the label as (frame − 1) × 0.02 − 0.25 and reword the header to say the times count from when the countdown began, 0.25 s after the level started. The simplest fix is to shift the printed value rather than start the loop later. Changing the loop bounds would change which frames get sampled and could miss a change near the start.

Entries are printed only when the text changes, starting from an empty string. Any text that appears before the countdown begins would show a negative time, which is honest. A test should pin the first countdown entry at or near 0.00 s and confirm the spacing between later entries is unchanged.